Our test harness can load game data and step engine frames, but it cannot bring up the dedicated server in-process. It also has no way to get a player into that server's world. That leaves anything that only happens on a running server untested: joining, spawning, and the packages the server sends a client. We want tests that can ask for a dedicated server started the way the Player starts it, on ports that do not collide with anything else. Tests should also be able to add a player as a joining client would, and see what the server sends that client.

Today the shared test helper does two things. A module initializer sets up folders, and a data-loaded flag guards loading. Frames steps the engine loop by calling EngineLoop.RunFrame with a delta time that defaults to 0.05. There is no server at all, so GameManager.Instance, the world and the connection manager never exist in the state a dedicated server would have them. Tests that need a live world therefore cannot be written.

I want a lazily started, once-per-run dedicated server. The game parses the command line only once per process. So the server's arguments (-dedicated, a game name, a port) must be parsed before anything lets the scene parse the test host's own arguments. That also means the server cannot be restarted per test. I keep it in a static and record that I already tried. If startup fails, later callers get a clear assertion pointing back to the first failing test, not a second confusing attempt. Test parallelization is already disabled for the assembly, which this shared static relies on.

Readiness is detected from the server's own "Dedicated server ready" log line. I hook Application.logMessageReceived and pump Frames(1) up to 1000 times. Then I unhook and assert. This mirrors how the Player reports readiness, so I don't have to guess at internal state. Before loading the level I set GameManager.IsDedicatedServer and point EngineLoop.LoadLevelHandler at Scenes.Build, then load Scenes.Dedicated. Those hooks still need a check that they behave as I expect. Once the server is up, the game data is loaded too, so I set the data-loaded flag to stop a separate load.

Ports come from binding a TcpListener to loopback port 0 and reading back the assigned port. I do this for both the control panel port and the game port. There is a small race between stopping the listener and the server binding the port, but that is acceptable for tests. It beats hard-coded ports that clash with a running game or a parallel CI job.

For players, the real join path sits behind a Steam sign-in that cannot succeed here. So I start at the point after sign-in. I build a ClientInfo whose network and both net connections are a test-side client object. I give it a unique fake Steam-style id from a counter and a name, register it with ConnectionManager, and call RequestToEnterGame and then RequestToSpawnPlayer. The result is the entity looked up by the client's entityId. The client class implements both INetConnection and INetworkServer. It records every NetPackage queued to it in a public list, returns no incoming packages, and treats DropClient as a disconnect. SendData, ping and IP return benign values. Whether RequestToSpawnPlayer with chunk view dimension 2 and an empty PlayerProfile is enough to get a real EntityPlayer, and not null, still needs a look.

Tests should pin down a few things. Server() returns a non-null GameManager and returns the same instance on repeat calls. SpawnPlayer yields an EntityPlayer in the world carrying the given name. Two spawns get distinct player ids and entities. The client's package list is non-empty after spawning, which shows the server really talks to it.